In the built login scene, the register form shows from the start, and its account and code inputs are not inside their form's panel. Hiding or showing a panel therefore leaves its inputs behind, so both forms' fields appear at once. The register form should start hidden and open from its button. Each form's inputs should appear and disappear together with their panel, as they do in the game.

Right now the scene builder gives LoginFunction's field objects, and probably the ones behind mCodeManage, their own places in the scene. Nothing puts mLoginAcount and mLoginCode under mLoginPanel, or the three register inputs under mRegisterPanel. The register panel is also missing from msHidden, so it is active from the start. I can set the hidden state by adding "LoginFunction.mRegisterPanel" to msHidden. For the parenting, I'll add an msWire hook for LoginFunction that calls a small shared helper, Under, in this partial class. The other scene files (RoomMgr, NoticeInfo, TablePlayerInfo, PlayerUI) need the same fix, so putting the helper here lets them all reuse it. Wiring each scene's fields by hand would just repeat that work.

Under climbs from each part's transform until it reaches the object whose parent is the panel's parent. That object is the panel's sibling, and Under re-parents it under the panel. So when a label sits on a button, the whole button moves, not just the label. The helper expects every part to start beside the panel. I'll keep the calls to parts that are built that way. A test should build LoginScene and check two things: the register inputs are inactive until mRegisterPanel is shown, and the login inputs are children of mLoginPanel.